The shop tests reach into the purchasing SDK through a test-only switch, and one of them contradicts itself: its name promises that a paid jewel pack is refused and nothing is credited, yet it expects a successful purchase and 10 jewels. Tests should judge the shop only by what the player sees and what is saved. Summaries should also stop citing issue numbers.

Today StoreJewelPackPaidIsRefusedByTheReceiptValidatorAndNothingIsCredited sets StandardPurchasingModule.TestPaid, runs BuyJewels, and asserts "Purchase OK: bp_jewel_1", 10 jewels, 10 in iapBuyJewel and 10 jewels in the save. That is the opposite of what its name says. It also depends on a static flag inside the SDK and has to reset that flag in its finally block, which is state that could leak between tests. The store test just above it already checks the jewel count in the save. I mean to delete the test rather than rename it, because renaming would still keep the tests tied to SDK internals. The UnityEngine.Purchasing import then has no remaining use in this file, so it goes too. The flag itself may then be dead code, which still needs a look.

The same idea applies in the settings tests. The Google and Facebook test should check only the button captions and the saved bFlagAutoLoginGoogle, not Social.localUser.authenticated or FB.IsLoggedIn, and its name should say that. The attendance alert test should pin the exact reward text. The doc comments in all three test files lose their issue numbers.